Building an archive from a manifest stops with an error whenever the output file already exists, so repacking after editing a manifest means deleting the old archive by hand first. I want packing to proceed when the output file is already there, so repeated builds work in one step. While in this area, the name validation and the entry counting for the end record carry logic that repeats what other code already does. They should be trimmed, with no change to which names are rejected or to what the end record contains.

Right now the pack routine reads the manifest, checks its schema, and then throws an ArchiveSafetyException if outputPath exists, before any work is done. That early check is what blocks repeated builds, so it goes. It is not the only place that matters, though: the final write probably goes through WriteNewFile, and its name suggests it may refuse existing files on its own. That still needs a look, because if it does, dropping the early check only moves the failure to the end of the build instead of allowing the rebuild.

The loop keeps a separate counter, count, which goes up once per written entry and is then written twice into the end record as the entry count. Every entry comes from manifest.Entries, so I can write manifest.Entries.Count directly and drop the counter. This only holds if each iteration either writes an entry or throws. I need to confirm there is no continue or other skip path in the part of the loop I am not changing. Otherwise the end record would claim more entries than the central directory holds. The ushort cast stays as it is in both forms.

In IsSafeName, the explicit leading '/' test duplicates Path.IsPathRooted, which the same expression still calls and which treats a leading '/' as rooted. The backslash, drive-letter and ".." tests stay untouched. Tests should pin down four things: packing onto an existing output file now succeeds and leaves a readable archive; a name such as "/etc/x" is still rejected; "a/../b" is still rejected; and the end record's two count fields and the central directory size agree with the number of entries actually written for a manifest with several entries.